The shell that spawns a plague cloud on impact stores that cloud in a local named napalmFire. This reads as if it makes fire and misleads anyone maintaining it. The variable should be named for what it holds, so the damage and position hand-off reads correctly.

Right now the shell asks ProjectileManager.AddPlagueCloudProjectile for a PlagueCloud and keeps it in a local called napalmFire. It null-checks it, because the pool may return nothing, and then copies this.mDamage and this.mPosition onto it. The behaviour is fine. The name is the problem: it probably came over from a napalm projectile, and it suggests the wrong effect to a reader. I'm renaming the local to plagueCloud and leaving the null check and both assignments exactly as they are. The comments already describe a cloud, so they need no change.

This is a naming-only cleanup with no logic change. I'm doing it alongside similar renames elsewhere: DamageWithoutData becomes damageThisFrame, and the unclear wo/wpi/WVP matrices become world/projection/view. The local is scoped to this method, so nothing outside it has to change. No new test is needed. Existing behaviour, including the null case and the damage hand-off to the cloud, should stay the same.